The UI integration tests are flaky, particularly on a slow shared machine. Some of them touch the trainee store away from the UI thread. Some send traffic before the broker has actually registered a subscription. One waits on an XR object that it does not need. These races cause intermittent failures unrelated to the behaviour under test. The tests should pass reliably while still checking the same behaviour.

In this test class, `ClearChosenTrainees` is called straight from the test thread. The trainee store feeds the grids, and the grids read it on the UI thread, so clearing it elsewhere is a race. I wrap that call in `fx.Ui`, as the fixture's `RequestTrainees` now does.

The summary test awaits `fx.Sim.Bus.SubscribeObjectAttribute` for TraineeInfo, CourseSetting and CkptSet. Awaiting only confirms the request left this side, not that the broker holds the subscription, so early updates can be lost. The peer helper `Subscribe` closes that gap. It subscribes, then sends a fresh probe interaction and waits for its echo, which works because the broker handles a federate's messages in order. I use it rather than adding sleeps or polling for the first expected update, which would confuse the test's own assertions. The catch is extra probe lines in the peer's log. The test clears the log with `fx.Sim.Clear()` straight afterwards, so the probes don't disturb later checks.

In the leave-summary test, the wait for a `UnitCkpt` guid at index 0 right after `RequestTrainees` is not what that test verifies. It is another place that can time out, so I drop it and let `fx.XR.Clear()` follow directly. The tests should still pin down the attended list choosing and removing entries, and the score objects clearing.